The release-manifest parser is hard to follow. Its two local flags are named in ways that mislead: one called `versionSection` actually tracks whether we are under `files:`, and `entrySeen` really means "past the first file entry". The file also carries two unused using directives. Clean this up so the parsing logic reads truthfully, with no change in how releases are parsed.

In `Release.Parse`, every unindented line sets `versionSection` to whether that line starts with "files:". So the flag means "currently inside the files list", not anything about the version. `entrySeen` goes true when a "- " list item appears after `r.FileName` has already been set. It therefore marks that we have moved past the first file entry, which is exactly what the inline comment says. The names fight the comments and the conditions, and the `filesSection && !pastFirstEntry` branch is easier to check with names that match. I'm renaming them to `filesSection` and `pastFirstEntry` rather than rewriting the loop. The behaviour is correct; only the naming is the problem, and a rename keeps the risk near zero.

`System.Security.Cryptography` and `System.Windows.Controls` look unused here, and nothing else in the file needs them, so I drop them. A compile will confirm that. A test should parse a yml with a top-level path and sha512 plus several file entries. It should pin down that only the first entry's values are taken, and that those values override the top-level ones, the same result as before.